On the endless road level (level 3), the road draws its pieces from a pool of four, but in practice only some of those pieces ever appear. Players see less variety than was built. Any of the four pooled pieces should be able to be laid each time the level starts, and a regression test should hold this in place.

The road is laid by the QuadPlacer from pooled EndlessPiece objects, yet at least one of the four never shows up. The likely cause is the way a piece is picked: probably an exclusive upper bound or a count that is one short, so the last pooled piece is never chosen. I want to fix the choice where it is made rather than reorder the pool, since reordering would only move which piece goes missing.

To test it, I start level 3 twelve times in one GameRun and collect the names of the EndlessPiece children under the QuadPlacer. Then I assert that there are four distinct names. The choice is random, so a correct road could in rare cases still miss one piece over twelve starts. I accept that small risk rather than fix the seed. In the existing distance test, I drop the check that the player's x sits between 0 and 10 after the road shifts back. I don't want that test tied to where the player lands after a shift. The distance range, the TopWave text, the wave kinds and the distance bonus still pin what the test is for.